On the USB225, a calibration date whose year falls between 2000 and 2009 does not come back unchanged when read from the channel's profile. Setting and then reading back a calibration date and time should give exactly what was written, whatever the year.

Writing a calibration date through SetChannelXCalibrationDateAndTime and reading it back with GetProfileXCalibrationDateAndTime should round-trip. Years in the first decade of the century are the case to check. My guess is that the year is kept as a short, two-digit value, and its leading zero is probably lost or misread somewhere between encoding and decoding. I still need to look at the conversion code to confirm this, and the fix belongs there rather than in the tests. I would rather correct both directions so they agree than special-case single-digit years on read, since a one-sided patch would break dates that are already stored correctly.

The test should write a date such as 7 June 2008, 08:09:10. Every field in it is different and all but the seconds have a single digit, so a dropped zero or swapped fields would show up. It sets channel 0 and reads profile 0 from the standard USB225 fixture, and asserts the whole DateTime is equal.